In the default print column layout, the store name column ("门店名称", field branch_name) has a "price" formatter, so store names can be rendered as if they were prices on printouts. The store name should print as plain text, like the other text columns.

The default column list builds PrintGridColumnDTO entries for the print grid with a title, width, alignment, formatter and sum flag for each. Text columns such as branch_no, item_no, item_name and item_clsno have an empty formatter. branch_name alone carries formatter="price". That is almost certainly a copy-paste slip from a numeric column. When the print side applies a price formatter to a store name string, it will probably produce a blank, NaN or mangled value. The fix is to set the formatter to an empty string so it matches its neighbours. I leave width, orderIndex, alignment and sum as they are, so the comment's statement that the nine widths total 1080 stays true.

This is only the built-in default. Any templates already saved with the bad formatter probably need a separate look. A test should assert that the default branch_name column has an empty formatter. It should also check that the other defaults are unchanged, especially the widths still summing to 1080.